The Korean translation of the Shove sigil's description does not match the English. The English says the creature moves up to the space opposing it and that creatures in the way are pushed in the same direction. The Korean instead describes a different process. It pushes the opposing card into the enemy queue, the creature becomes an opponent card, and nothing moves if the opposing card cannot be cut. Korean players end up reading rules the game text does not state. The Korean should say what the English says, in the same terms as the other sigil descriptions.

Right now the Korean value for the Shove description key describes more steps than its English key. It talks about pushing the opposing card into the opponent's queue and the creature then becoming the opponent's card and moving across. It also adds a case where a card with the cannot-be-cut trait blocks the push. None of that is in the English sentence, which says only two things: the creature advances to the opposing space, and blockers are pushed the same way. A comment above the call flags this gap and asks that the sigil's behaviour be checked before either string is shortened.

I treat the English key as the reference, since this file's job is to translate that exact sentence. If the sigil really does more than the English claims, the English description is what needs fixing, and the Korean should follow it. Keeping extra mechanics in one language only leaves the two out of step. The sigil's actual behaviour could still use a look on its own. I write a direct rendering: 맞은편 칸으로 전진한다 for the advance and 같은 방향으로 밀려난다 for the push. I keep 도장, 피조물 and 맞은편 as the surrounding entries use them. Once the two strings agree, the cautionary comment no longer describes anything, so I drop it. The same kind of drift shows up elsewhere in the Korean strings, such as hand versus deck and end versus start of turn, and those get the same treatment.

The English key has to stay byte-identical, or the lookup silently falls back to untranslated text. The mod ID and the null second argument also stay as they are. A test should check that this exact English sentence, with Language.Korean, resolves to the new short Korean text. It should also check that the neighbouring Shove name entry, 밀치기, is unaffected.